On the send-message screen, the send button stays disabled after a request fails, so the user cannot retry. Also, when a send succeeds again while the countdown label is still running, two countdowns run at once and the label misbehaves. Sending should stay retryable and the countdown should run cleanly.

Right now the two send requests have OnErr handlers that only show a toast, such as "网络错误" when ResponseData is empty. Nothing turns the BoxCollider on Ui.BtnSendMsg back on. The button was probably disabled before the request went out, so after a failure it stays dead until the window reopens. The simplest fix is to set the collider's enabled back to true at the top of both OnErr handlers, before the toast branches, so it is restored on every error path.

MsgSendSuccess starts UpdateSendLabel each time it is called. A second call therefore runs two coroutines that step SendLabelNum together. I'll store the Coroutine handle. If a countdown is already running, I stop it through WindowHelper and reset SendLabelNum to 60 before starting a fresh one. The field stays set after the coroutine finishes, and stopping a coroutine that has already ended should be harmless, but that is worth checking. A test should confirm two things: the button is clickable again after an error, and two quick successes give a single countdown that restarts from 60.